The nested collection wrappers inside ReportFilter (over ColumnRef, SchemaElement, ElementBase and CompensationModel) all expose the same generic trio: GetAt, HasItems and GetCount. The same trio is now the readable accessor set that ElementConverter uses on its entry-list types. I want each ReportFilter wrapper to carry its own distinct accessor names, matching the renaming in DefinitionsLoader, TextModel and ChoreographyModel, with unchanged behaviour.

Each of the four wrappers holds an owner and an info spec. Its indexer builds the element from owner.FindNodeAt(info, index). Its count returns owner.CountMatches(info), and its emptiness check is just count greater than zero. These bodies are identical across the four classes and stay exactly as they are. Only the member names change. The indexers become laf, kzv, laa and lak. The emptiness checks become qle, qku, qkz and qlj. The counts become qlf, qkv, qla and qlk. Each emptiness check must call its own class's renamed count, not another wrapper's, because the wrappers are separate classes. The same pattern is being applied to DefinitionsLoader's wrappers and to the nested ReportBanner lists in TextModel and ChoreographyModel. I follow it rather than inventing a different naming scheme, so the wrappers stay consistent with each other. The generic GetAt, HasItems and GetCount names then stay with the entry-list types that ElementConverter reads.

Every caller of these ReportFilter wrappers has to move to the new names. I still need to search the project for uses of the old names on these types, because anything missed will fail to compile. A test should pin down three things for each wrapper: the count equals CountMatches for the spec, the emptiness check is false exactly when the count is zero, and index i returns the node FindNodeAt gives for i.